Two public helper methods have misspelled names: AsposeHelper.GetExcePagesByPath is missing the "l" in "Excel", and UtilHelper.GeTFileCountSize has a stray capital T. The names are awkward to find and call. They should read GetExcelPagesByPath and GetFileCountSize everywhere, with behaviour unchanged.

AsposeHelper exposes GetExcePagesByPath, which returns the Excel worksheet count, or 0 when the file cannot be read. UtilHelper exposes GeTFileCountSize, which formats a file's length as a string like "2KB". Both names are plain typos. These are static public methods, so renaming them breaks every caller at compile time. That suits a straight rename. There is no need to keep obsolete aliases for the old spellings, since I know of no outside consumer.

The callers I know of are the view model, which fills fileModel.PageCount for the ExcelToPDF and PictureToPDF branches, and the unit tests. Other call sites may exist, so I'll search the solution for both old spellings before building. In the tests, only the method names change. The expected values still pin the behaviour: 2 sheets for the sample workbook and "2KB" for the sample PDF. Because they call the new names, the tests also confirm that the renamed methods compile and keep their results.